When a UI tween is set to fade only, with move and scale turned off, calling Animate does not reset the graphic to its start alpha first. The fade begins from whatever alpha the graphic already has. A fade-only tween should start from startAlpha, just as it does when combined with a move.

In the setup part of TweenForUi, the start alpha is applied to selfGraphic only inside the outer block that also deals with startTransform. It sits after the "startTransform is null" warning and before that block closes. That outer block is probably the move branch. So the alpha reset runs only when that branch runs. With useMoveTween false, the graphic keeps its current alpha, and the tween starts from the wrong value. The fix is to move the useAlphaTween check out to the same level as the block it is nested in now, so it depends only on useAlphaTween. I am not copying the reset into every branch. The nesting is the real problem, and one check keeps the behaviour the same for move plus fade. The missing-graphic error still fires when useAlphaTween is set and selfGraphic is null.

A test should turn off move and scale, then call Animate. It should check that the alpha is 0 right away and is 1 after running enough frames. It should also check that anchoredPosition stays at Vector2.zero, which shows the fade did not bring in any movement.